When the page's layout is built more than once, the checkbox handlers for "learned after" and characters fire multiple times, and the main grid gets a duplicate copy of the content stacked in. Separately, the export title always shows a date range even when "learned after" is unchecked, which misdescribes an export of all known words. Both should behave correctly.

The method that builds the layout subscribes ChkLearnedAfter_Checked and ChkChars_Checked1 with += every time it runs. It then adds stackL to gMain without clearing gMain first. If the page rebuilds its content (probably on appearing or on a refresh), handlers pile up and run repeatedly, and gMain ends up holding several stacks. Unsubscribing with -= just before each += is idempotent and cheap: removing a handler that was never attached does nothing. Clearing gMain.Children before adding stackL makes the rebuild replace the content instead of appending to it. I could instead guard the whole build with a flag, but that would stop a deliberate rebuild from picking up fresh state.

In the title code, dpFrom.Date and today's date are appended unconditionally. I'll add the range only when chkLearnedAfter.IsChecked is true. Otherwise the title becomes "All known words". A test should build the layout twice, then check that toggling each checkbox fires its handler once and that gMain has a single child. It should also check the title in both checkbox states.